Screen plug-ins that sit in the Plugins folders do not show up for clients as they should. Every client should pick them up. Because all clients share one plug-in registry, the folders should be scanned only once per process, not once for each client that starts.

Today PluginRegistry.LoadPlugins scans the data directory's Plugins folder through LoadPluginsFromRoot, along with anything else its try block covers, every time it is called. The client setup code, right after it may register the built-in Recordings2 plug-in, needs to call LoadPlugins so that folder-based screen plug-ins appear. That setup probably runs once per client. Since PluginRegistry is a shared singleton from GetInstance, a second client would rescan and probably register the same plug-ins a second time. The registry already has a loadedRecordingPlugins flag, so I'm copying that pattern with a loadedPlugins flag. LoadPlugins returns early when the flag is set.

I set the flag before the try block. That way a load that throws is not retried on every client. This avoids repeated failures, but it also means a failed load stays failed for the rest of the process. Guarding inside LoadPlugins, rather than at the call site, covers every caller. A test should call LoadPlugins twice and check that the registered screen plug-ins are not duplicated.